The media-type enumeration now uses one consistent set of category names, but this transfer control still uses the older names for video and for the music, video and image groups. It has to use the current names so the project builds. Its behaviour must not change: the transfer summary should still count music, ringtones, video, photos and other files the same way. Each waiting image should still add its extra time to the remaining-time estimate. The MI device rules for video should still apply as they do today.

This control classifies transfer items by their `EMediaType` in several places. The insert check refuses a partial video on an MI device by comparing `item.mediaType` with `EMediaType.VIDEO`. The video-info step starts the DRM handling for MI devices in SMUMS mode the same way. The completion summary and the count of finished items test `FileMediaType` against `MUSIC_SET`, `VIDEO_SET` and `IMAGE_SET` with a bitwise AND and a greater-than-zero check. The remaining-time estimate ANDs the hash codes against `IMAGE_SET` and adds 0.2 seconds for each queued image. The ringtone-size sum also gates on `MUSIC_SET`.

The enumeration has moved to `MT_` category names: `MT_AUDIO`, `MT_VIDEO` and `MT_PHOTO`, with a mask `MT_MASK`. Related controls already use them, replacing `Music`, `Video`, `Photo`, `None` and several format names. So the old names used here should not survive, and this file has to follow. Only the category names change. The specific subtypes this file compares against stay as they are, because the enumeration still appears to carry them: `MUSIC_220X_SEVENRING`, `MUSIC_220X_MIDI`, `MUSIC_220X_MUSICBELL`, `MUSIC_POP`, `MUSIC_220X_BIKKLE` and `IMAGE_ANDPAGE`.

Since the old group names map directly onto the new category values, I want a name-for-name swap rather than a rewrite. I could switch the group tests to `(type & MT_MASK) == MT_AUDIO`, as the EasyStart control does, but that is a different check. It would also change meaning if the new values are not laid out the way I expect. Keeping each `& X > 0` test with the new value keeps the shape of the logic the same. The image test in the time estimate is odd: it ANDs hash codes and compares the result with the full value. I keep it, swapping only the name. With `MT_PHOTO` as the target, that test asks whether every `MT_PHOTO` bit is present. It is worth checking that photo subtypes carry all of those bits.

The real risk is in the bit layout, not the names. `MUSIC_SET`, `VIDEO_SET` and `IMAGE_SET` sound like unions of subtypes. `MT_AUDIO` and the others sound like single category bits. If a ringtone subtype such as `MUSIC_220X_MIDI` does not include the `MT_AUDIO` bit, it falls to the "etc" count and drops out of the ringtone size. The same would happen to `IMAGE_ANDPAGE` if it lacks the `MT_PHOTO` bit. I need to check the enumeration to confirm that every subtype this file names carries its category bit. The equality checks against `MT_VIDEO` on MI devices deserve another look too. Only an item typed exactly as the bare category matches; an item typed as a specific video format would not. That is what the existing checks against `VIDEO` already did, so I keep that behaviour rather than widening it here.

Beyond this file, every other user of the old names needs the same treatment. The sibling drop handler and EasyStart already use the new names. The remaining callers are probably in projects I still need to search for any leftover `_SET`, `Music`, `Video` or `Photo` references.

Tests should check that the completion counts are right for a mix of items. A plain audio item should count as music, each of the five ringtone subtypes as ringtone, a video as video, and a photo as photo. `IMAGE_ANDPAGE` should count as etc, and a cancelled item should count as a cancel. The time estimate should add 0.2 seconds per waiting photo and nothing for other types. The ringtone size should include only the bell and ringtone types. For an MI device with a partial video, the insert check should still return false.